The repository and core-domain code calls its exception-classification and data-table row helpers with extension-method syntax, such as `ex.IsCritialException()` and `dt.GetRows()`. That syntax no longer works for these helpers, so the affected files do not compile. I want every call site to call the helpers as ordinary static methods. The catch blocks must still rethrow only critical exceptions and log and swallow the rest, and the row handling must still return null for a null table.

Each catch block in this repository logs or hands the handle to `DBOptService.ProcessException`, then uses `ex.IsCritialException()` to decide whether to rethrow. The identifier query does the same kind of thing with `dt.GetRows()` before selecting distinct `dbIdColumn` values. Both calls depend on extension-method resolution. Once the helpers stop being extensions, probably because the `this` modifier is being dropped, every such call breaks. I could restore the extension form. I'll convert the callers to plain static calls instead: `ExceptionHelper.IsCritialException(ex)` and `GetRows(dt)`. That keeps the behaviour identical and makes clear where each helper lives. The unqualified `GetRows(dt)` has to resolve from this class, whether through a member, a base class or a `using static`. I still need to check which one applies before I rely on it.

The null handling is unchanged. The `dt == null ? null : ...` guard still runs before the helper is called, so a null table still gives null identifiers. The `throw;` inside each `if` still preserves the original stack. This is not local to one file. The CoreDomains classes have many catch blocks with the same pattern, and other files probably do too. I'll search the whole solution for `.IsCritialException()` and `.GetRows()` so that no caller is left behind. A test should check that a critical exception is still rethrown from these methods, that a non-critical one is logged and the method returns null, and that a null table produces a null list of identifiers.